The biome tests hold the only helpers that open the biome map and press a biome's button, and that tap a mob until it disappears. They are private, so other test classes cannot reuse them. New tests for biome travel effects need both of them, and copying them would let the two copies drift apart.

BiomeTests has two private static helpers. ClickMapButton shows "BiomeScreen" and presses the button for a given biome. TapMobUntilGone keeps pressing the current mob until Mob is null, giving up after 200 presses, and returns how many presses it made. The new effect tests need to travel between biomes through the map, just as a player would, so that the change particles, the transition effect and the moon's UFO arrival all play. Probably some other test also needs to kill a mob. Because both helpers are private, those tests cannot call them.

I could copy the helpers into the new test classes or move them into a shared utility. Making them internal is the smallest step. The existing callers stay as they are, there is still one copy of the logic, and since the tests sit in one assembly, internal is enough. No behaviour changes, so there is nothing new for a test to pin down. The new tests just call BiomeTests.ClickMapButton directly.